Closing the shading or distortion overlay window should not stop it from coming back: pressing Visualize again should show the same overlay. Separately, the viewer should record when its main window was last moved, so later logic can tell whether the user recently moved it.

The current overlay test opens both overlays, closes the shading form, checks that it is hidden, and then only asserts that the shading control is not disposed. That is an indirect proxy. What users care about is that clicking buttonVisualize again brings the overlay back. So I replace the IsDisposed check with a second click on buttonVisualize and an assertion that shading.Parent is visible again. Because the check goes through the same shading instance, it also requires that closing hides the form rather than throwing it away. The production close path probably needs a look to confirm it cancels the close and hides the form.

For the window move, I add a test that runs inside a Viewer on Line.SharedPort. It captures DateTime.Now, shifts the window's Location 10 pixels to the right, and reads the private dateOfLastWindowMove through Get. I compare with >= instead of equality because the move happens some time after before is captured. The viewer itself probably needs a handler on its move or location-changed event that stores the time in that field.